Rewriting a tag currently gets it backwards. The tag keeps its old item fields and picks up the header of the new data. For example, a non-shipping tag rewritten with shipping-mode data for the same item ends up in shipping mode with its old consecutive number. The rewrite should store the new AWC data while keeping the tag's own header, so tags stay in their mode and carry the data the operator meant to write.

In the rewrite branch of the reader, `NewWriteTagRecord.NewTag` is the record built from the data to write, so it carries that data's header. The code then copies the tag's own AWC fields onto it from `TA.EPCData`: item number, colour code, consecutive number, plant ID, process code and quantity length. The result is the new header with the old fields, the reverse of what a rewrite should do. Swapping only the source of the copies is not enough, because the record would still hold the new header. Instead I will build `NewWriteTagRecord` from `TA.EPCData` and `TA.TagData`, so it starts from the tag's own header, and then copy the six fields from `_tagDataToWrite`. The guard that refuses a tag without AWC data stays as it is.

The existing test pins the old behaviour and has to flip. Sample tag 5 (item 12A3456789, number 3, mode 00) is rewritten with sample tag 1's shipping data, which has number 1. After the rewrite the test should expect the mode to remain non-shipping, the item number to be unchanged and the consecutive number to become 1. The test name should also describe writing the new data under the tag's own header.